The login success handler in APIManager has stray double semicolons after assigning the user ID and token expiry, and similar redundant patterns sit elsewhere in the project. Clean these up so the code reads clearly and linters stop flagging them, with no change in behaviour.

In the success branch of the login response, the handler reads the "user" object, stores "name" into DB.GetData().ID and "token" into Token, then reads "token_expire" and stores its "date" into TokenExpire. The ID and TokenExpire assignments each end with an extra empty statement, ";;". This compiles and does nothing harmful, but it is noise that analyzers warn about and that reviewers have to stop and read. Removing the extra semicolon is the whole fix here. The field lookups, the assignment order and the calls to ProfileAPI, RoomCategoryAPI and WalletAPI stay exactly as they are.

I am doing the same kind of tidy-up in the related files. IsWinner now returns the Equals result directly instead of going through a temporary. In GameManager, `finish` and `roundTmp` had placeholder values that were overwritten at once, so I am folding each into a single declaration. No test is needed beyond confirming that it builds and that login still fills in ID, Token and TokenExpire.